When a listener on a state message is disposed, the message stops reaching it, but the callback is still kept in memory for as long as the object that owns the listener is alive. Disposing a listener should release the callback right away, so that long-lived owners do not build up dead callbacks.

Today the weak subscription adds the observer to a ConditionalWeakTable set keyed by the owner, which keeps the observer alive as long as the owner lives. The subscribe path hands back the source subscription, not the WeakObserver. So disposing ends delivery, but nothing removes the observer from the owner's set, and the callback stays alive until the owner is collected. The fix is to return the WeakObserver itself. Its Dispose should also take the observer out of the owner's set. For that it needs a weak reference to the target, so it does not pin the owner. Disposing more than once must stay harmless: the second call finds the subscription already null and has nothing left to remove.

While I'm here, the TryGetValue-then-Add pattern can throw when two threads add the same new owner. GetValue avoids that. Because the set is now changed in Dispose as well, I lock it on both add and remove. The test listens with an owner, disposes the listener inside a NoInlining helper so no local holds the callback, and sends a value. It then checks that nothing was received and, after a GC, that the callback's WeakReference is dead. The owner is kept alive to the end with GC.KeepAlive.